The listener that sends automatic ACKs decides whether an ACK rule's message pattern matches an incoming message type with its own wildcard logic, separate from the wildcard matching the validation service uses. Both should follow one set of rules (empty pattern matches all, only * and ? are wildcards, case ignored), so that the same pattern means the same thing everywhere and the two cannot drift apart.

Today, when AutoAckEnabled is on, MllpListener picks the first enabled AckRule whose MessagePattern matches message.DisplayMessageType, using a private WildcardMatch. That helper treats a null or whitespace pattern as "*", trims the pattern, escapes it with Regex.Escape, turns \* into .* and \? into ., and matches case-insensitively and culture-invariantly. Hl7ValidationService has its own private WildcardMatch, whose comment describes the same rules: empty matches everything, only * and ? are wildcards, literal otherwise, case ignored. Two copies of one rule will drift, and a user writing "ADT^A0?" or "2.5*" expects the same result in both places. I'll widen the validation service's method to internal and call Hl7ValidationService.WildcardMatch from the listener. Internal is enough because both classes are probably in the same assembly. I'm not pulling the helper into a new utility class, because the service already owns it. The listener's private method then goes, along with its System.Text.RegularExpressions using, which nothing else in the file needs.

I still need to check that the service's body really trims the pattern and handles a whitespace-only pattern like the old listener code did. If it doesn't, ACK rule behaviour shifts slightly. Tests should cover an empty pattern matching any type, * and ? matches, case-insensitive matching, literal characters such as ^ and ., and a non-matching rule falling back to AutomaticAckCode and AutomaticAckDelayMilliseconds.